The audio health snapshot that the main view model builds and applies itself declares its PCM format as 32-bit float. Its other numbers fit 16-bit samples, so it describes audio that cannot exist. It should declare a format that agrees with its own byte counts and durations, so the audio health view shows consistent information.

The snapshot is probably a sample or preview state. It declares `new PcmFormat(16_000, 1, PcmEncoding.Float32LittleEndian)`. The input queue snapshot right after it reports 3_200 bytes over `TimeSpan.FromMilliseconds(100)`. At 16 kHz mono, 100 ms is 1,600 samples, and 3,200 bytes for that is 2 bytes per sample, which is 16-bit PCM. Float32 would need 6,400 bytes. Any code that derives durations or rates from the declared encoding would therefore disagree with the queue figures.

I could instead double the byte count and keep the float encoding. Changing the encoding to `Signed16LittleEndian` touches one value, and the queue numbers already agree with it, so I prefer that. Sample rate and channel count stay as they are. The surrounding latency metrics carry no encoding, so they need no change. A test should pin down that this snapshot's bytes match its duration under the declared format.